The shop tests click through confirmation and result dialogs without checking what those dialogs say. The save prompt, the saved notice and the post-purchase "dress up now?" offer could show the wrong text, or a different dialog entirely, and the tests would still pass. The tests should confirm the player is shown the right message at each step.

In the outfit-save test I call OnSaveButton, then Yes and Ok, and nothing checks which dialogs came up or what they said. The purchase test is the same: after the result window closes, it closes a MenuDialogTwoButtons with OnClickNo and never checks that this dialog is the offer to dress up. A text that is wrong, missing or mixed up between dialogs would pass. The board-turn tests get the same kind of checks for the refill and shuffle prompts, so I follow their pattern. I wait for the dialog type, read its m_DescriptionText through the private-field helper Get, cast it to UnityEngine.UI.Text, and compare the exact string before the existing tap.

I keep the Yes, Ok and Close helpers as they are, so the flow is unchanged. Waiting for the dialog first also makes sure the right dialog is up before the tap. Exact equality pins the texts "Save this outfit?", "The outfit was saved." and "Dress up in your new outfit now?". These strings are fixed, so I don't need EndsWith here the way the shuffle check does.